The recycler's tint picker ignores part of its own tint settings. The red tint, used for name matches and for reddish base colours, keeps fixed green and blue values. The neutral fallback keeps a fixed blue value. Changing those tint settings therefore has no effect on those channels. Every channel of the red and neutral tints should follow the configured values, as the brown tint already does.

The tint function first matches the material name against keywords such as "wood", "crate" or "paint". If nothing matches, it reads the material's base colour and sorts it as reddish, brownish or neutral. The brown result is built entirely from BrownTintR, BrownTintG and BrownTintB. The red result uses RedTintR but hardcodes 0.1f for green and blue, and it does so in two separate places. The neutral default uses NeutralTintR and NeutralTintG but a literal 0.50f for blue. Anyone tuning the tints sees only some channels respond, and the two red sites could drift apart.

I'll build both red returns from RedTintR, RedTintG and RedTintB, and the neutral return from NeutralTintR, NeutralTintG and NeutralTintB. This matches the per-channel pattern the brown tint already uses, instead of introducing a single Color field. I still need to check that RedTintG, RedTintB and NeutralTintB are declared next to the existing tint constants. If they are missing, I'll add them with the old values of 0.1f, 0.1f and 0.50f, so the rendered result stays the same. A test should check three cases with default settings: a "crate"-named material gets the red tint, a reddish base colour gets the same red tint, and a grey material gets the neutral tint, each matching the previous colours exactly.